Every scene builder in the `Scenes` partial class carries its own little helpers for making a button with a click handler or an image with a sprite from Resources. The level-results builder has a private `Btn` and `Img`, the level-select builder has its own `S` and `Img`, and other builders repeat the same `AddListener` and `Resources.Load` steps inline. These copies are starting to drift apart. I want one shared way to create a wired-up button, optionally inactive, and a sprite-backed image, used by all the builders. The scenes they produce must stay exactly the same.

In `LevelResults`, two local functions do most of the work. `Btn` calls `NewButton(name, parent)`, adds the `UnityAction` to `onClick`, calls `SetActive(on)` and returns the `Button`. `Img` creates the object through `NewObject(name, parent, on)`, adds an `Image`, and loads a `Sprite` whose path is the object name with any trailing '1' to '5' trimmed off. That trimming lets several numbered objects share one sprite. The results panel, the failed panel, the extra-life panel and the pause and confirmation panels all build their buttons through `Btn`. The level-select and daily-reward builders solve the same problems with their own copies: `S` and `Img` in one, and inline `NewObject` + `AddComponent<Image>()` + `Resources.Load` or `NewButton(...).onClick.AddListener(...)` in the other.

The cause is simple. The shared `NewButton` only takes a name and a parent, and there is no shared image factory, so each partial writes its own. I'll give `NewButton` an overload that takes the tap action and an `on` flag defaulting to true. I'll also add a `NewImage(name, parent, sprite, on)` that returns the `Image`. Returning the `Image` fits the level-select code, which needs `.enabled` on the locks. Callers that want the object can take `.gameObject`, as `LevelResults` and the coin code already do. Putting these in the shared part is better than promoting one builder's local `Btn`, since the other builders use a different return type and argument order.

`LevelResults` still needs its name-to-sprite rule. Rather than teach `NewImage` about the trailing digits, I'll keep a one-line local `Img` that trims the name and passes the result as the sprite path. That keeps the odd rule local to the one scene that relies on it. Every `Btn` call becomes a direct `NewButton` call with the same arguments, including `RestartButton2`, which is still created with `on` false.

Some edge cases need care. The new `NewButton` must add the listener and set the active state just as `Btn` did. `RestartButton2` then stays hidden, while `restart` and `restartAlone` still reach `DisableNextButton` through `Host.Set`. Method-group listeners such as `menu.ConfirmLoad` and `ui.BuyExtraLifeWithCoins` need to keep converting to `UnityAction`, so the overload must take that type. Swapping `(Sprite)Resources.Load(path, typeof(Sprite))` for `Resources.Load<Sprite>` should still return null for a missing asset, not throw. In level-select, the selector used to be created active and then switched off. Passing false at creation should leave the same final state.

Other builders change alongside this. Level-select drops `S` and its `Img`, and routes `Back` and `OkButton` through the action overload. The daily-reward code builds its coins and gift coins with `NewImage` and wires its close and video buttons at creation. On the video button, the listener is now attached before `interactable` is set to false, which should not matter. The shared part needs `using UnityEngine.Events` for `UnityAction`. I also need to check the remaining partials for leftover local helpers named `Img` that might now clash or read confusingly.

A test should build the results scene and check the built hierarchy. It should confirm the buttons' names and parents, that `RestartButton2` is inactive while `RestartButton` and `NextButton` are active, and that clicking each button calls the expected load or pause method. It should also check that images whose names end in a digit from 1 to 5 get the sprite named without it. For level select, it should check that selectors start inactive and locks start disabled.